The loops that fill the skills and drops lists in the monster info screen use confusing variable names. The skills loop calls its item variable mapMaterialInfoItem even though it holds a MonsterSkillItem. Both loops call the current element name2. Rename these so each name matches what it holds. Behaviour must not change.

The skills loop goes over skills as EffectType values named name2. It instantiates skillItem.gameObject under skillsView and gets a MonsterSkillItem back, but stores it in a variable named mapMaterialInfoItem. The drops loop goes over strings also named name2 and correctly stores MapMaterialInfoItem instances. Those names probably came from copying one loop to make the other, and now they mislead anyone reading the skills block. I'll rename the skills element to effect and its component to item, and the drops element to itemName. I'll keep mapMaterialInfoItem in the drops loop, where it matches the type.

This is a pure rename inside local loop scopes. No signatures, fields or serialized members change, so nothing outside the method or in the Unity inspector is affected. The instantiate, build and SetActive calls stay the same. The only thing to check is that it compiles without name clashes in the enclosing method. Since behaviour is unchanged, no new test is needed; existing checks that the skill and drop lists fill correctly should still pass.